Bending an edge with LinearEdgeRepresentationUtil.bend puts the new segment in the wrong place whenever the segment at the requested number is not a line segment and the search moves on to a later line segment. The new piece is inserted at the requested number rather than next to the segment that was actually split. That corrupts the order of the edge's segments. Insertion should follow the segment that was really split.

Right now bend walks forward from segmentNo until it finds a segment of type 5 (a line), and takes that as actionSegment. It then creates a new line from that segment's out point to the bend and moves that segment's out point to the bend point. But it inserts the new segment with edgeBody.addSegment(segmentNo, ...), using the original argument, not the loop index where the line was found. If segmentNo already points at a line, the two agree and nothing goes wrong. If the loop had to skip non-line segments, the new segment lands in front of those skipped segments, far from the segment it belongs with, and the geometry stops being continuous.

The fix is to record the index the loop stops at and insert there. I keep a separate variable rather than moving the loop counter out of the for, so the loop stays as it is. The variable starts at segmentNo, and that only matters if no line is found, which the existing check after the loop probably deals with. I also update the doc comment so it says the new segment goes in at the split segment's position. A test should bend an edge whose segment at segmentNo is non-linear but has a line after it. It should check that the new segment sits at the line's index and that the points still link up in order.